The barcode models have no interop layouts for three kinds of native data: the licence-server connection settings, the details of a one-dimensional code, and the sampled image data. Without them, these values cannot be read from native memory into managed objects, and managed objects cannot be turned back into native form. Each layout needs to match the native one exactly, with the same field order and packing as the existing detail structures. Callers should be able to copy these values out of native memory, change them, and convert them back without losing any data.

The file already holds the native-side structures the wrappers marshal from. They include tagPDF417Details and tagQRCodeDetails, plus tagLocalizationResult with its matrix marshalled inline. All are declared Sequential with Pack = 1. The connection parameters, the 1D code details and the sampling image data have no such layout yet. So the managed classes for them have nothing to be built from, and nothing to convert into through ConvertToInner. I am adding the three layouts alongside the others, with the same attributes.

For the connection settings I keep every string as an IntPtr rather than letting the marshaller convert it. Native code owns the incoming memory, while the managed wrappers own whatever they allocate on the way back. Keeping raw pointers leaves the copying and freeing explicit in the wrapper. LimitedLicenseModules is also a pointer, to LimitedLicenseModelsCount ints, so its length comes from a sibling field. A fixed-size inline array would not fit that. The fields UUIDGenerationMehod and LimitedLicenseModelsCount keep the spelling their callers already use, and the summary notes this so nobody "fixes" it and breaks those callers.

In the 1D details, the start, stop and check-digit bytes are pointer-plus-length pairs. The three pattern ranges are genuine inline pairs of floats, so I declare them as ByValArray with SizeConst = 2, the same way the localization matrix is handled. The sampling image data is a byte pointer plus Width and Height, one byte per pixel. The wrapper therefore copies Width * Height bytes. It should yield null bytes when either size is not positive or the pointer is zero, and convert back to a zero pointer in that case.

The managed wrappers elsewhere must read through these layouts. DMDLSConnectionParameters and DMLTSConnectionParameters are both probably built from the one connection struct. Tests should pin down a full round trip for each type. The wrapper must copy the values before the native block is freed, and the values must survive being changed and converted back. The tests should also cover the empty cases: a zero module count gives an empty module array, zero string pointers give null strings, and the non-positive-size and zero-pointer image cases behave as described. Any memory allocated during conversion must be freed afterwards.